The shop tests decide which screen is "currently open" differently from the ranking and settings tests. Each test class carries its own private lookup for the newest screen of a given type, and they disagree: the shop version searches every nested object under the UI root, while the others look only at top-level screens. A dialog could count as open in one suite and not in another. I want one shared rule for finding the newest open screen of a type, used by every suite, so all the UI tests agree on what is on screen.

Right now ShopTests finds screens with its own Opened<T>. It calls UIManager.instance.UIParent.GetComponentsInChildren<T>(true) and takes LastOrDefault. That walks the whole hierarchy under the UI parent, including inactive objects, and returns whichever match comes last in traversal order. SettingsTests has a Last<T> that loops over the direct children of UIParent and keeps the last one whose own GameObject carries the component. RankingTests has a Find<T> that walks the direct children backwards and returns the first hit, which gives the same answer as Last. That makes three helpers with two different meanings.

The difference matters. Opened can return a component that sits inside another screen, as long as it comes later in depth-first order, so "the newest CommonInfoUI" might not be a top-level dialog at all. The other two only count screens the UIManager placed directly under the parent, and that is what the tests mean by an open screen. I would rather every suite use the narrower, top-level meaning than let the shop tests quietly accept a nested match.

So I'm moving the SettingsTests form of Last<T> into GameTestBase as a protected static, next to the existing helper that returns GetComponentsInChildren<T>(true). I'm deleting the private copies from SettingsTests, RankingTests and ShopTests. In ShopTests, every Opened<...> becomes Last<...>, including the ones inside OpenPack. RankingTests also drops its private Text() wrapper in favor of L, which ShopTests already uses from the base, so the two suites read the same way. I'm keeping the forward loop over direct children rather than the backwards RankingTests loop because it is already used in SettingsTests. Both return the last matching direct child, so the choice doesn't change any results.

There are edge cases to check. Iterating a Transform includes inactive children, and GetComponent works on an inactive GameObject. So a screen that is hidden but not yet destroyed is still found, the same as with Opened's includeInactive flag. That means assertions like Assert.Null(Last<ShopPackWindowUI>()) after Seconds(1) still depend on the pack window actually being destroyed, not just hidden, and their meaning doesn't change there. The real risk is any shop assertion that only passed because Opened reached a nested component. ThankYouUI, CommonInfoUI, ShopChestUI, SkillUnlockUI, ChestProportionUI and ShopPackWindowUI are probably all opened as their own top-level screens, but I still need to confirm that for each of them. The ChestProportionUI check still searches its own grid with GetComponentsInChildren, which is about items inside one screen, so it stays as it is.

Another thing to watch is a test that expects Null where a nested instance of the type could exist inside some other open screen. Opened would have found that instance and failed the assertion. Last will pass. That makes these checks more lenient, since they count fewer screens, and I think that matches what the tests intend.

To verify, the shop, ranking and settings suites should pass unchanged with the shared helper. In particular, the purchase-success path should still see no ThankYouUI on the second purchase and should read UI_SHOP_PURCHASE_SUCCESS from the newest top-level CommonInfoUI. The pack-window failure paths should still find no ShopPackWindowUI once the close has run. If any of these break, the screen in question is probably nested rather than top-level, and I would look at how it is opened before changing the helper back.